On the search page, typing a date or a start/finish time that does not parse (for example "12/32/2026" or "6:") throws an exception on postback. Instead, the page should keep showing the previous date or time range and carry on working normally.

Right now selectedDate_TextChanged assigns CalendarStart from DateTime.Parse on the box text. The two time-box handlers, startTimeTxtBox_TextChanged and finishTimeTxtBox_TextChanged, do the same for StartTime and EndTime. Any text that Parse rejects throws before FillData runs, so one typo breaks the request. I'll switch each assignment to TryParse and fall back to the property's current value. That way each value is kept or replaced on its own: a bad start time doesn't throw away a good finish time, and the grid still refreshes. Both time handlers read both boxes, so both need the same edit. A validator would only help if one runs on the client, and the server should cope anyway. Whether there are other Parse calls on this page still needs a look.

In the tests I'll post back "6:" and "11:" to the time boxes and check that Eva Fox still shows 6:00am-7:00am. I'll also post "12/32/2026" as the date and check that the first day column is still Day(3).